When a merge pays out at a rate above the base, the floating "+N" income text on the merge button still shows Income times 5. The gold actually credited uses the rate-based multiplier, so players see a smaller number than they receive. The label should match the payout.

Right now the label in `txt` is set to "+" plus `Income * 5` for the hero whose id is 1000 plus the button's level text. Then the tween `t` plays, and only inside its completion callback is `bei` computed. `bei` is 10 times `PlayerDataInfo.COUNT_DATA_BEILV` when that rate is above 1, and 5 otherwise. That callback passes `Income * bei` to `MainUI.GetInstance().OnGoldAdd`. So at rate 1 the label and the payout agree. At any higher rate the label understates what is paid; at rate 4, for example, it shows 5× but pays 40×.

I'll compute `bei` once, before the text is set, and use it for both the label and the `awardgold` string. The callback closes over the same local. This keeps one source for the multiplier and avoids copying the formula. Reading the rate before the tween instead of at its end means a rate change during the animation would not affect that payout. That seems acceptable and probably more consistent. A check should confirm that at rates of 1 and above 1 the displayed number equals the gold passed to `OnGoldAdd`.